Reading a DXF that contains a closed LWPOLYLINE has two bugs. The segment from the last vertex back to the first is never created, so the outline is left open. Everything after the polyline up to ENDSEC is also pulled into its vertex list, so any following entity, such as a circle, is lost or distorted. Closed polylines should read as complete contours, and the entities after them should still be imported normally.

Right now LWPolylineModule loops until line2 is "ENDSEC". That means the 10/20/42 pairs of every later entity in the section go into dxfPunkt1, and the main reader never sees those entities. The segment loop runs from 0 to Count − 1, so it never closes the shape, whatever bit 1 of group 70 (held in variablen.openOrClosed) says. I'll stop the loop at group code 0. Because the module has already consumed that pair, it has to hand line1 and line2 back through out parameters, and the caller must `continue` rather than read a fresh pair. Otherwise the next entity's header is skipped. An alternative is to peek ahead in the StreamReader, but passing the pair back is simpler.

For closing, I add one extra segment when the bit is set and use a wrapped index (i+1) % Count. The bulge on the last vertex then shapes the closing segment, which matches the DXF standard. The test helper needs an overload that sets group 70. The test should use a rectangle with bulge 1 on its last vertex, followed by a circle. It should pin down three lines plus one arc from (10,30) to (10,10), check that the circle's centre and radius are intact, check that the tree has two children, and check that the non-circle master entries are marked closed.